The settings readers in the Housing.Services parsers call each trimmed config line `transparentLine`. That name is misleading. The value is just the line with surrounding whitespace removed, and nothing about it is "transparent." Anyone maintaining these key=value parsers has to stop and work out what the name means. I want the local variable given a name that says what it holds, consistently across the settings loaders that share this pattern. How settings are read must not change: the same keys, the same case-insensitive matching, and the same values.

Today each loader reads the file with File.ReadAllLines and trims each line into a local called `transparentLine`. It then checks with a case-insensitive StartsWith for keys such as OfflinePreview, Procedure, ProcessName, DefaultOperatorId and DefaultPassword. On a match it splits on the first '=' into at most two parts and, if there are exactly two, assigns the trimmed right-hand side to the matching property on `settings`. For OfflinePreview the value goes through bool.TryParse first. The problem is only the name. "transparent" does not describe a trimmed string, and the sibling loader for ConnectionString and the Db_* keys uses the same misleading name.

The fix is a pure rename to `trimmedLine`, because that is exactly what `line.Trim()` produces. I thought about folding the repeated split-and-assign blocks into a helper, since the code clearly invites it. But that changes structure and carries a risk of behaviour drift. For example, "ProcessName" and "Procedure" ordering matters little here, but prefix matching would still need care. So I keep this change to the identifier only and leave any refactor for later.

Every use inside the loop has to change together: the declaration, each StartsWith condition, and each Split call. Otherwise the code won't compile, which conveniently catches any I miss. The other settings loader gets the same rename, including its comment-skipping check for lines starting with ';' or '#'. The loader I'm working in has no such comment check in the part I'm touching, and I won't add one, because that would be a behaviour change. Nothing outside these method bodies should refer to a local variable, so no other callers are affected.

Since behaviour should be identical, a test should pin down the current parsing. Lines with leading or trailing whitespace should still match their keys regardless of case. Values containing '=' should keep everything after the first '='. A non-boolean OfflinePreview value should not be applied. Those tests should pass unchanged before and after the rename.